When a business unit's CLOSEPAYMENT parameter is "Y", verifying payments sends the close-and-voucher request before any operator check. The caller then goes on to save the voucher even if that request failed. The operator check also compares only the first selected row, so rows updated by another operator can slip through. Separately, both payment printouts leave out selected, verified rows that sit on other cached pages. The wanted outcome is this: every selected row must belong to the logged-in user, the save step runs only after a successful close-and-voucher, and printouts cover the whole selection.

Today, in the CLOSEPAYMENT "Y" branch of the validation, I check each selected row's CANCEL_STS and voucher state. If those pass, Voucher_CloseDoor(dsSelected) runs straight away and blnIsSuccess is left true whatever happened. The comment already says the close-and-voucher request goes out before Check_User and before Voucher, and that its outcome is not in the return value. So a row selected by the wrong operator can still be closed on the server. A "40" error shows a message, and the caller still carries on to the separate save_voucher request.

To fix the order, I call Check_User(dsSelected) inside the branch after the status checks pass, and only run Voucher_CloseDoor when that also passes. Voucher_CloseDoor is called as a plain statement with no result used, and inside it only the switch on result.Code knows whether the call worked. I could change its signature to return a bool. But I'd rather keep the signature, so any other caller stays as it is; I still need to search for other callers. Instead I add a private flag that Voucher_CloseDoor resets to false before its try block and sets to true only in the "00" case. The validation then copies that flag into blnIsSuccess. Because the reset comes before the try, an exception, a "40", or any other code all leave the flag false. A stale true from an earlier run can't leak through.

Check_User itself only compares dsSelected.T_CM_BANKACCT[0]'s UPD_OPER_CD with the session USER_CD. Any other row in a multi-row selection is never looked at. I'll loop over every row in dsSelected.T_CM_BANKACCT and keep the same trimming on both sides. On the first mismatch it shows CM01924 and returns false. One side effect: an empty selection now returns true instead of failing on index 0. The caller probably rejects an empty selection before this point, but I should confirm that. Since the caller probably calls Check_User again after validation, in the "Y" path it will run twice. A failure stops at the first call and returns false, and a pass is silent, so the second call should be harmless. That still needs a look at the caller.

The two print routines loop over this.dsBankAcct1.T_CM_BANKACCT, which is only the current page. The first one's comment admits that selected verified rows on other cached pages are dropped. Both should loop over dsSelected.T_CM_BANKACCT, the selection copy, and keep the existing IsSelected and CANCEL_STS != "N" filter. I need to check that dsSelected is in scope in both methods with the same row type. I also need to check that the selection copy keeps IsSelected set on its rows; otherwise the filter would drop everything.

The comments in the validation, in the first print loop and in Check_User describe the old behaviour. I'll rewrite them: the close request now comes after Check_User, the return value carries its result, the printout covers the selection copy, and every row is checked.

Tests should cover these cases, all with CLOSEPAYMENT "Y". A selection where only a non-first row has a different UPD_OPER_CD is rejected with CM01924, and no close-door request is sent. A close-door response of "40" makes validation return false, so save_voucher is not reached. A "00" response returns true. A second run after a failed one does not inherit an earlier success. For printing, selected, verified rows spread across two cached pages all appear in both printouts, and unverified rows stay out.